The AI tests do more work than they need to and rely on a homemade HTTP fake. One test starts a whole engine setup only to call the AI test endpoint, although the download-and-verify test already reaches the point where engine and model run together. The fake download server also parses Range headers by hand and accepts only one header form. I want the sample-answer checks folded into the existing flow, and the fake to answer ranged requests the way a standard server does, so the resume tests stay short and dependable.

The download test already verifies the model component and then posts to /api/ai/test, but it only asserts Ok. A separate test, Ai_test_answers_through_the_engine, builds its own API through StartWithEngineAsync just to check Ok with the message and a non-empty Sample. That is a second full startup to check what the first test already has in hand. I'll keep the test result in a local, assert Ok with its Message, assert that Sample is not blank, and delete the separate test. After that I need to check whether StartWithEngineAsync is still used anywhere. If nothing calls it, it should go too.

In the fake server, ServeAsync cuts "bytes=" off the Range header, trims the trailing '-' and parses what is left as an int. It then writes the 206 status, Content-Range and Content-Length itself. That only works for the open-ended "bytes=N-" form, and a closed range such as "bytes=0-99" throws from int.Parse. The framework already does this: Results.Bytes with enableRangeProcessing handles status, headers and slicing correctly. So every request goes through it, except a header-less request for the Gated file. For that one I still announce the full Content-Length, write half the bytes, flush, and hang until the request is aborted, which is what makes the client resume. I'll still queue the raw header into Ranges so tests can check what the client sent.

One edge case: the old code treated "bytes=0-" as a fresh start and stalled on the gated file. Now any Range header on the gated file gets served normally. I think that is fine, because the client should resume from a non-zero offset. The tests should still pin down that the second request carries a Range header, that the resumed download passes hash verification, and that the merged test sees a sample answer.